The grid ties each row to its document by file name alone. When two documents have the same name in different folders, a row can be linked to the wrong document. Rows can also be grouped as duplicates when they are really separate files. Rows should be identified by their full file path, so that each row reaches the document it shows and only true duplicates are reported. This matters because edits and refreshes made through the grid must land on the right file.

Right now the row helpers read the file-name cell. GetRawCellText reads its Value. The duplicate-grouping key reads its FormattedValue, which the comment notes can differ from Value when the column formats its values. The matching loop does the same thing: for each grid row it builds a RowValueMatch, sets the matcher's ExpectedValue from the FileNameColumnIndex cell, and then runs Any followed by First to find the document. A bare file name is not unique across folders, so the first document with that name wins. Grouping by name also merges rows that belong to different files.

The fix is to key everything on FilePathColumnIndex. That covers the raw text, the formatted grouping key and the expected value in the matching loop. I am also renaming the matcher type to ExpectedPathMatcher so the name says it matches on a path. I still need to check that its comparison looks at the document's path and not its name. If it compares names, the new key will match nothing. The related search/replace code is moving to compare doc.FilePath against the path column, and that is the model I am following. I prefer this to adding a folder check on top of the name match, because the path cell already holds the unique key.

Some edge cases stay as they are. A row with a null path cell still throws inside the try, and the catch logs it and moves on to the next row. Because ExpectedValue is reset before the try, an error raised before the cell is read still logs an empty value. Formatting on the path column could still make FormattedValue and Value disagree. The banding block now sets the path cell's colour twice and no longer bands the file-name cell, so I need to look at that separately. Other callers that used the old name index, such as export, search/replace and open-file, also move to the path index.

Tests should cover several cases. Two documents with the same name in different folders should each match their own row. Those rows should not form a duplicate group, while two rows with the same path should. A row with a null path cell should be logged and skipped without stopping the loop.